The `equalsObjectsList` helper takes parameters named `list1` and `list2`. Those names don't say which list is which. The same helper is copied across many forms, and each copy should name its parameters after what they hold. That makes the comparison easier to read and keeps the copies consistent, with no change in behaviour.

Today `equalsObjectsList` returns false when the two lists differ in count. Otherwise it collects each list's `Uid` values into `uidsList1` and `uidsList2`, sorts both, and compares them. The doc comment describes this: order is ignored, duplicates count, and different lengths are never equal. The only trouble is the parameter names `list1` and `list2`, which carry no meaning. I'm renaming them to `objects` and `otherObjects`. Since the method is private and called positionally, probably no call site needs to change, but that is worth a quick check.

I'm keeping the renaming to the parameters only. The local `uidsList1`/`uidsList2` names, the sort-then-compare logic and the doc comment stay as they are. Swapping the logic for a LINQ or set-based comparison would risk dropping the duplicate-counting the comment promises. The other forms carrying their own copy of this helper get the same renaming so they stay aligned. A test should confirm that {5,2} still equals {2,5}, that {1,1,2} still differs from {1,2,2}, and that lists of unequal length still return false.